The settings pages (basic, advanced and mail) save into web.config's appSettings through a settings manager that also tries to reload appSettings in the running process when it is disposed. The site does not need this, because writing web.config makes the site start again with fresh files. Each page should simply write its values, with passwords stored encrypted. A freshly started site must read them back, and the other settings must stay untouched.

Today the advanced settings logic wraps the SettingManager in a using block. It sets AccessDbPath, the encrypted AccessDbPw, both cultures, BackupPath, the cache values and IsLogTrace, then calls Save. The comment says Dispose re-reads appSettings so the saved values can be read at once. That in-process reload does nothing useful here. Saving web.config restarts the application, and the new domain reads the file afresh anyway. I am dropping the using block and keeping Save as the step that writes the values. The basic and mail logic have the same block, so they change the same way. Whether SettingManager itself stops being disposable, and what its Dispose did, still needs a look. Any other caller that relies on that reload has to be found before the reload goes away.

The tests should copy the site into a temp folder with its web.config, ContentsSetting.xml, message files and built assemblies. They should start it as ASP.NET would, run one page's logic, and then start a new domain on the same files. For the advanced page they should show that AccessDbPw is stored not as plain text but decrypts back to the same value. They should also show that the cache numbers and the trace flag come back as strings and that PageDefaultCulture is kept. The basic test should check that unrelated keys such as ODBCConString survive the write.